The CommodityCode property (the commodity code under the EAEU foreign trade nomenclature, ТН ВЭД ЕАЭС) rejects valid codes. A 4-, 6-, 8-, 9- or 10-digit code fails validation, and it seems only the 2-digit form gets through. The whole value should be accepted exactly when it is 2, 4, 6 or 8–10 digits, and rejected otherwise.

The pattern on CommodityCode is the bare alternation \d{2}|\d{4}|\d{6}|\d{8,10}, with no grouping and no anchors. As I understand it, the DataAnnotations RegularExpression attribute runs an ordinary search. It then accepts the value only if the match starts at index 0 and covers the whole string. The .NET engine takes the first alternative that succeeds, not the longest. So for "12345678" it matches "12" and stops, the length check fails, and a valid code is rejected. Each of the longer branches is effectively never reached.

The fix is to wrap the alternation in a non-capturing group and anchor it with ^ and $. That forces the engine to backtrack into the later branches until the whole input matches. Reordering the branches longest-first would also work, but it is fragile and less clear. Anchoring states the intent directly and does not depend on how the attribute checks the match.

A test should show that codes of 2, 4, 6, 8, 9 and 10 digits pass. Lengths of 1, 3, 5, 7 and 11, and any non-digit character, should fail. Other properties in this file with similar alternation patterns probably deserve the same check.